This helper code has several leftovers that make it harder to read and trip analyzers. There is a buffer that is allocated and never used. A format call passes an extra argument that is ignored. The profile-string wrapper returns a loosely typed object where callers expect a count. A constructor assigns the same field twice. I want these cleaned up with behaviour kept exactly as it is, so the code states its intent and compiles without warnings about dead or redundant code.

In the window-activation path, `lpString1` is filled with 260 spaces and then never read. Only `lpString` goes to `_GetWindowText`, so that second buffer can go. The `argum` append calls `string.Format(InvariantCulture, " {0}", args, InvariantCulture)`. The format string only consumes `{0}`, so the trailing culture argument does nothing and just looks like a mistake. I'll drop it and keep the result identical. `ExecuteShellCommandResultInfo(Process)` sets `_ShellError = ShellErrors.NoError` both before and after assigning `_Process`. I'll keep one assignment.

The riskier item is `GetPrivateProfileString`. It returns `object`, but it simply forwards `_GetPrivateProfileString`. I'll make it return `int`, on the assumption that the underlying declaration yields an int count of characters. That needs a check against the extern signature. Callers also need a look, because any that store the result in an `object` or cast it will now get a value type. Most probably ignore the return value or compare it numerically, and those keep working. Other files are getting the same kind of cleanup, such as dropping the VB `Conversions.ToString` in favour of `char.ToString()`. None of this should change runtime output. A test should pin that `argum` still gets exactly one space plus `args` when `args` is non-empty, and that `GetPrivateProfileString` still fills `lpReturnedString` and returns the same count it did before.